The mock robot firmware does not answer a level 1 diagnostics request (command 0x40). Code or tests that ask a mock robot for diagnostics get nothing useful back. The mock should acknowledge the request and then deliver a readable diagnostics report, the way a real robot does.

Right now the mock firmware's command table maps only a handful of IDs to handlers: auto-reconnect set/get, power notifications and the inactivity timeout, among others. 0x40 has no entry, so a level 1 diagnostics request never gets a proper reply. A real robot answers in two steps. It sends a plain OK response carrying the packet's sequence byte (packet[4]), and then it sends the report asynchronously as a Level1DiagnosticResponse notification. I want the mock to do the same, so the client code that handles the async path gets exercised. Putting the report text inside the OK response would be simpler, but it would not exercise that path.

The handler stays thin. It asks MockNativeRobot to dispatch the notification through the bridge, the same way other updates go out. Then it returns an empty-payload OK built with MockResponseFactory. The report is built by a new helper in the notification factory: ASCII "name: value" lines for name, serial, model and battery. A test should check two things: that the OK arrives with the matching sequence number, and that a diagnostics notification containing those fields follows it.